Several local names in the training GUI's save and feedback code are misleading. The value compared against in the champion-pool save loop is called "lowerfitness", but the threshold is meant to keep only genomes at the pool's best fitness. Loop variables are named "extraGenome", "i" and "created", although the last is only a reverse or forward counter, not a count of created things. The names and the matching comment should say what each value really is, so the save, reward and discard logic can be read without guessing. Behaviour must not change.

In the save path, when generations are enabled, the code gets fitness limits for the champion pool from `rs.fitnesslimits` and takes element 1 as the threshold. Each champion whose fitness is above that value times 0.9999 is saved. The variable for element 1 is called `lowerfitness`, and the comment calls it the lower limit. That reading cannot be right. If the threshold were the lowest fitness, the test would save nearly the whole pool, while the other branch clearly saves only genomes near `rs.maxfitness`. I take index 1 to be the pool's best fitness, and I will check that against `fitnesslimits` before settling the name. The 0.9999 factor only protects against float rounding at the top, which also fits a best-fitness threshold.

The rest of the file has smaller naming problems of the same kind. The champion loop variable is `extraGenome`, though nothing about it is extra. The genopool loop uses `i` for a `Genome`, which reads like an integer index. In `OnGUI`, a single `int created` is declared at the top and used in three places. It counts backwards through `rs.genopool` for the reward removal, forwards to 80 when refilling `rs.fresh` with mutations, and backwards again for the discard removal. Nothing is "created" in the indexing loops. In the refill loop it only counts iterations, and the mutation comes from `GenomeEvolver.mutate` on the active genome either way.

I am choosing to rename and not restructure. Some options come to mind: splitting `created` into separate per-loop variables, switching the boxed `RuntimeServices.InvokeBinaryOperator` comparisons to typed ones, or replacing the reverse-index loops with a filter. Each of these could change behaviour in subtle ways, for example how untyped fitness limits compare or how `RemoveAt` interacts with the array type. One neutral name, `index`, is enough for all three loops, and the declaration stays where it is. The champion loop gets `champion`, the genopool loop gets `genome`, and the threshold gets `bestfitness`. I will also correct the comment so it talks about the pool's best instead of the lower limit.

The edge cases are the ones the current code already handles, and renaming must not disturb them. The reverse loops start at `genopool.length - 1` and continue while the index is above -1, so `RemoveAt` never shifts an entry still to be visited. The removal test in the reward branch is a boxed greater-than against `cc.activeCreature.fitness`. In the discard branch it is `object.ReferenceEquals`, so only that exact genome instance is dropped. The `checked` arithmetic stays. I also need to be sure no renamed identifier shadows or collides with a field, for example that `index` and `genome` are not members this class uses in those scopes.

This belongs with a broader naming cleanup. `GenomeEvolver` gets clearer parameter and field names, `rootscript`'s `Awake` and `addPool` locals are renamed, and `libraryBrowse` gets a clearer name for the menu object. No public signature in this file changes, so other callers should not be affected. I would still grep for any reflection or string-based lookup of these names, though locals are unlikely to be involved.

A test should show that behaviour is identical. Saving with generations on should save exactly the champions whose fitness exceeds 0.9999 times element 1 of the limits. Saving with generations off should save the genomes above 0.9999 times `maxfitness`. The reward action should remove every pooled genome fitter than the active creature, raise `likeFitness` by 3, and leave exactly 80 entries in `rs.fresh`. The discard action should lower `likeFitness` by 5 and remove only the active genome instance.